Some local variable names in the icon code do not match what the variables hold. In the Chef cooking-marks handler, the flags value is called `buffs` even though it holds `ChefCookingMarks`. Other spots have names like `aih` and `readableText`. I want these renamed to say what they are, so the code is easier to read. Behaviour must stay exactly the same.

The handler checks the Chopped, Oiled, Roasted and Rolled cooking buffs on the body. For each one present, it ORs the matching ChefBuffDef.ChefCookingMarks flag into a local. It then writes that combined value, cast to int, as the stack count of Content.StackedMarks. The local is named `buffs`, but it holds a set of mark flags, not buffs. The name reads oddly next to the `HasBuff` calls and the comment about marks. I'll rename it to `marks` everywhere it is used. I won't introduce a new helper or change the flag logic, because the aim is readability with identical behaviour.

The same kind of rename applies in other places in the project: `aih` becomes `body`, `stocks` becomes `strikeCharge`, `prependHashtag` becomes `hasHash`, `parseHtmlString` becomes `parsedColour`, and `readableText` becomes `readableTexture`. These are only local names, so nothing outside their methods is affected. A check should confirm that, say, Chopped plus Rolled still gives 9 stacks and no marks gives 0.